When adding a new proforma from the proforma list, the edit form opens even if no activity is selected, and it comes up without a proforma number filled in. The add action should refuse to proceed without a selected activity and should open with the number ready.

Right now btnAñadir_Click opens frmEditarProforma no matter what txtActividad holds. It passes Val(txtActividad.SelectedValue & "") to cargarActividades, and when no activity is selected that value is 0. The form then loads series and shows the dialog with no proforma number assigned, so the user starts from an empty or meaningless state. I add a guard at the top of the handler. When the selected activity value evaluates to 0, it shows "Situese en una actividad" in an information box titled "Aviso" and exits. The & "" concatenation handles a Nothing SelectedValue safely. This is the same Val check already used for the argument.

After cargarSeries, I call numeroProforma on the edit form so the number is filled in before the dialog opens. That call probably depends on the series being loaded, so the order matters. I still need to confirm that numeroProforma exists and is reachable from this form. Tests should cover two things: clicking add with no activity shows the message and does not open the form, and a valid activity opens the form with a proforma number filled in.